The system status window is unreliable. Each refresh makes the Close and Refresh buttons fire one more time than before, so after a few refreshes a single click triggers repeated reloads or closes. The window also closes itself on the auto-close timer even after the user clicks Refresh, which means they are still reading it. Each click should act once, and a manual refresh should keep the window open.

The method that assigns tblMain.DataSource and Delegate and then calls LoadData also subscribes BtnClose_Activated and BtnRefresh_Activated, and its own comment says this happens on every refresh. The setup code that creates _closeTimer calls RefreshData, and the refresh handler probably ends up there too, so the handlers stack up. I move both subscriptions into the setup method, next to the timer creation and before the first RefreshData. That way they are attached exactly once. Unsubscribing before each subscribe would also work, but that keeps wiring code inside a data-reload path where it does not belong.

For auto-close, CloseTimerCallback runs on a thread-pool thread. In its finally block it reschedules itself while !_closed and _closeTimerTicks < AutoCloseTimeout. I add a _defaultDataLoad condition so a manual refresh stops the rescheduling, and I update the comment to match. That flag has to be cleared when the user clicks Refresh, probably in BtnRefresh_Activated, and it is read from the timer thread, so I need to check that. A tick already in flight may still run once. Tests should check that one Refresh click loads data once even after several refreshes, and that the window stays open after a manual refresh while still closing on the fifth tick when nobody touches it.